After a student's rating on a daily record is saved, the class director should be told about the reaction. The notification call in the service uses a repository method name that does not match how the record is fetched elsewhere. The notification must get the correct record, and the save result must not change.

When the rating save succeeds, meaning the result is non-null and not an error, the service loads the daily record by idRegistoDiario. It passes that record, along with the student's IdMatricula, Reacao and Txt, to RegistoDiarioNotificacoesService.TryNotificarDTRegistoDiarioReacao. The caller gets the save result back no matter what the notification does. The fetch calls RegistoDiarioRepository.GetRegistoDiario. The repository is being reworked into a partial class, and the id lookup now goes under the name GetRegistoDiarioById, so this call has to use that name. I will probably confirm that the old name is gone or means something else before I change the call site.

I will not rewrite the notification path. Only the lookup name changes. The guard on result and the return stay as they are. Other callers of the old name still need a search. A test should save a rating and check that the notification gets the record matching idRegistoDiario. It should also check that an error result sends no notification.